RemoteSession refuses LoadScanner and ShowScannerUI because they cannot run remotely. Today it reports this as a generic UI-service engine error, and it passes the default warning option. Remote callers should get an error that plainly says the method is not allowed remotely, and the session should use the warning option suited to remote use.

RemoteSession overrides LoadScanner and ShowScannerUI only to throw. Today both throw ISISWebException with ERR_WEBENGINE_UISERVICE, which reads like a failure inside the engine's UI service rather than a deliberate refusal. The error codes are being reworked across the toolkit into a cleaner set. Other places already move to the new names: InvalidArgument for endorser and filter argument errors, FileReadError, ScanCancelError. So these throws should use MethodIsNotAllowedRemotely, which states the real reason. The constructor also passes WarnOption.Default to the base class. A remote session should not offer the disable option, so it switches to WarnOption.NoDisableOption. The other base arguments stay as they are.

ISISWebException now takes its message from resources, keyed by the code's name or by the name with "Error" appended. The enum and the resources therefore need an entry for MethodIsNotAllowedRemotely, and I still need to check that. Clients that match on the old ERR_WEBENGINE_UISERVICE value need a look as well. A test should call both overrides on a RemoteSession and assert two things: the ErrorCode is MethodIsNotAllowedRemotely, and the message is non-null.